While I am drawing a point-to-point ruler, another user's ruler can arrive. It should show up next to mine and leave mine in my hand. After I release the trigger, my ruler should keep the end where I let go, even when the pointer moves on. A second update for a remote ruler whose parent has not loaded yet must not throw.

The current test for point-to-point creation finds the ruler after release with GetComponentInChildren<RulerLine>. It never checks what happens when a remote MeasurementPointToPoint call lands during the drag. I want to extend it. I take a reference to my ruler while it is still being dragged, then inject a remote ruler with id 9 and assert that two RulerLine children exist. After the trigger is released, I read "500mm" from that saved ruler, not from whichever ruler the lookup happens to return. Then I turn the pointer away, run two frames, and assert the text is still "500mm". That pins down that the released ruler no longer follows the pointer. MeasurePoint(false) must still end creation.

On the production side, the delayed PTP, offset and PTF queues use Dictionary.Add. Add throws when the same instanceId is already waiting, and the existing comment admits that. I will assign through the indexer instead, so only the latest update is kept. Vertex snapping caches previousHitTriangle, and I will also store a previousHitMatrix. My guess is that the cached corners should only be reused while the hit object's transform is unchanged. That comparison still needs checking.